The slip journal ("TSslipmng_journal") has no test for printing a period with no vouchers. The case I care about is the journal on its banded layout with the on-screen period set to 2025, where the demo company has nothing because all its vouchers are in 2026. Printing there should open the preview without popping any message box, and nothing checks this today.

Separately, the print helper the tests share applies its per-test setup before searching, so any setting it makes cannot affect the period the print actually uses. I want a test that covers the empty-year print and fails if a message box appears or if the preview does not open.

PrintBook opens the book through the menus and then calls the optional prepare action. After that it searches the demo year, 2026-01-01 to 2026-12-31, and invokes ucGridNavBar1_NavBarPrint by reflection with "ENG". It collects what the preview shows through a hook that it sets before opening the book. Because Search runs after prepare, anything prepare sets on the date pickers is overwritten by the search, or at least applied before it. So a test cannot make the print read a period other than the searched one.

The scenario I want needs this. The banded form probably re-reads the journal for the dates currently on screen rather than reusing the grid's rows. To reach an empty year, I search 2026 so the grid has data, then move the pickers to 2025 just before printing. The clean way is to swap the order in PrintBook so that Search runs first and prepare runs second. I'll update the summary comment so it says prepare runs after the search.

Could this reordering break existing callers? That needs a look. The existing ledger and grid/banded tests use prepare, and if any of them sets something that Search would reset or depend on, the result could change. Probably they only toggle the banded checkbox, which should behave the same either way. I'll re-run them to be sure.

The new test reaches into ucGridNavBar1's "chk" array and checks the first box, which I assume is the banded toggle. It then sets dateTimePicker1 and dateTimePicker2 on ucDate11 to 2025-01-01 and 2025-12-31. I record Dialogs.Log.Count before printing and collect any new entries that start with "Ne_MessageBox". The test should assert two things: that no such entry appears, so the empty period causes no error or "no data" box, and that the printed result is not null, meaning the preview actually opened. I'm not asserting the preview's contents, since an empty year has no voucher texts to check.